The game still targets the old XNA 3.x API, so the menu code no longer builds against XNA 4.0. It calls a SpriteBatch.Begin overload that takes blend, sort and save-state modes, and 4.0 removed it. The menus need to build and draw as before. The player-select flow also needs outside access to a menu's items.

Both Draw paths in this menu file open the sprite batch with Sprites.Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate, SaveStateMode.SaveState). XNA 4.0 removed SpriteBlendMode and SaveStateMode. The equivalent call is Begin(SpriteSortMode.Immediate, BlendState.AlphaBlend). Immediate sorting keeps the draw order the menus depend on. State saving no longer exists in 4.0, so any render state other code expects after a menu draws probably has to be set again by that code. The renderer is being moved to 4.0 too: ResolveTexture2D becomes RenderTarget2D, the VertexDeclaration fields go away, and BasicEffect drops its extra constructor argument. I should still check that path for state set after a menu batch.

Separately, the new player-select handling reads SelectedItem.Actions and Datas and probably has to reach into a menu's entries, so Items goes from private to public. A getter-only property would guard it better, but public matches the style of the existing public fields such as PreviousMenu. A test should confirm that both menu draw paths render with alpha blending and in the correct order.